Needle-mark detection gives wrong results on round or otherwise non-rectangular pads. The mark search runs over the pad's whole bounding box. Dark background in the box corners falls inside the needle threshold and is counted as extra marks. A clean round pad can then be reported as having marks, or as having several. Only marks on the pad itself should count. A mark that bites into the pad's edge must still be found.

Right now, for each pad I build a rectangle from its box (padRow1..padRow2, padCol1..padCol2) with GenRectangle1. I reduce the smoothed image to that rectangle, threshold it with NeedleThreDown/NeedleThreUp, and pick connected pieces by area. The comment says why it's a rectangle and not the pad: a needle mark pressed on the pad edge cuts a notch into the pad region. Searching only the pad would lose that mark. On a square pad the box is almost the pad, so this works. On a round pad the four box corners are background, and dark background is inside the mark threshold. If a corner blob's area lands in NeedleAreaDown..NeedleAreaUp, it is counted as a needle mark.

Using the pad region itself would bring back the edge notch problem. So I'll search inside the pad's convex hull via ShapeTrans("convex"). The hull fills notches on the boundary but leaves out the box corners of a round pad. A concave pad would still have some non-pad area inside its hull, but that is far less than the box adds. The disposal at the end of the loop has to switch from padBox to padHull.

The test should use a round pad with four cases. No marks must give NoNeedle. One centred mark must give NeedleOK at the right row. Two marks must give MultiNeedle. A mark near the rim must still be found with the right column and come out as NeedleOffset.